Reading a user's decrypted password from UserDict throws whenever the stored password was encrypted with a different key or cannot be decrypted. This breaks anything that reads it, such as waiter login. The getter should return the stored value unchanged, as User_v3.PasswordDecrypt already does.

The decrypting getter on UserDict passes Password straight to Crypto.Decrypt with fixed parameters and returns the result. Nothing guards that call. If a row holds a password encrypted under another key, or a value Decrypt cannot handle, the exception escapes the property. Every caller that reads it then fails: the waiter login lookup, and probably listings that serialize users. User_v3.PasswordDecrypt already deals with this by returning the raw value, so UserDict should do the same and behave consistently.

I could try to spot values that look encrypted before decrypting them. Decrypt itself is the only reliable judge, though, so I wrap the call in try/catch and return Password from the catch. A comment points to User_v3 for the reason. A null Password probably also ends up in the catch and comes back as null. Crypto needs the LormeVan.BusinesLogic using, and so does the controller that also touches it. A test should log a seeded waiter in with a known password and check that the right user comes back instead of a server error.